Our phone UI tests for the 3D model view only cover the happy path: open the Main Building's ground-floor plan, accept the model download, and use the 3D viewer. Two behaviours are untested. If the user cancels the "Download model" prompt, the app should close the 3D view and leave them on the floor plan with the 3D button available again. A building that has no model, such as the Workshop, should not offer a 3D button on its floor plan at all. Both need coverage so regressions get caught. Keep the test setup readable.

Today the only helper is Open3D. It logs in, taps "Locations" and "View as list", waits for and taps "Main Building", then taps "Ground floor". After that it waits for "Button3D", pre-answers "Download", and taps the button. The building name is hardcoded. The picture test near the bottom of the class repeats the same login-and-navigate sequence by hand for "Workshop". The two new scenarios need to stop on a floor plan before any answer is queued, and one of them needs a different building. Open3D can't serve either one as it is.

I'll split the navigation into layers. OpenBuilding takes a building name and does the login, list view, wait and tap. OpenGroundFloorPlan calls it, taps "Ground floor", and waits until phone.Screen.Page is a DrawingPage. Open3D then becomes OpenGroundFloorPlan("Main Building") plus its existing 3D steps. The picture test can call OpenBuilding for "Workshop" instead of its inline copy. The explicit DrawingPage wait matters most for the no-model case. Without it, a check for a missing button could run before the floor plan has even loaded and pass for the wrong reason. I could add parameters or flags to Open3D instead, but small composable helpers read more clearly.

The cancel test opens the Main Building plan, waits for Button3D, and taps it without pre-answering. It then waits for the "Download model" prompt and answers "Cancel". It should pin two things. First, Button3D is findable again, meaning we are back on the plan. Second, "Filter3DButton" is absent, which I'm using as the sign that the 3D viewer is not showing. I'm assuming Filter3DButton only exists in the 3D view; I should still check that in the view code.

The no-model test is a negative assertion, so it can't wait forever. I'll use phone.Screen.WaitFor with a predicate and a three-second TimeSpan and assert that it returns false. That assumes this overload returns a bool on timeout rather than throwing, which I need to confirm. Three seconds is a judgment call. It trades test time against the chance of a button that appears late being missed.

Edge cases include the Workshop having a "Ground floor" entry at all. The picture test only proves the building exists and shows "Take photo". If the Workshop has no ground floor, OpenGroundFloorPlan will time out, so the test fixture data needs a look. The existing Open3D callers should behave the same apart from the added wait for the DrawingPage before looking for the button.